The calendar status control does not build cleanly and is not usable as it stands. A freshly created control has no state of its own: no event lists, no fonts and no tooltip child. Its code also still uses an unclear member name, `fp`, for the event that a painted calendar cell stands for. The period-to-date lookups in R_UpdateNote and R_UpdateAvailable depend on implicit string-to-integer conversion, which the project no longer allows. I want the control to compile under the stricter settings and to work right after construction. It belongs to a wider effort to get the control library building again.

Right now the control declares its working state as bare fields: `_Flags`, `_AvailableColors` and, probably just above them, `_events`, `_calendarDays` and `_calendarEvents`. None of them gets a value when the control is created. Painting, mouse handling, R_UpdateNote and the right-click flow all enumerate or add to these lists, and they measure text with fonts such as `_daysFont` and `_dateHeaderFont`. If nothing sets them first, the first paint or mouse move on a new instance will most likely throw. The mouse-move code also sets `_eventTip.ShouldRender` and `EventToolTipText`, and the click code later sets `_eventTip.Visible`, so the tooltip has to exist and be a child of the control before any of that can work.

I'll add a public parameterless constructor. It calls InitializeComponent, creates empty lists and the dictionary, and sets `_calendarDate` to Date.Today so the first render shows the current month. It builds the four Arial fonts: bold 10 for day-of-week and cut-off date, regular 10 for days, bold 14 for the header. It also creates the EventToolTip and adds it to Controls. I prefer the constructor over initializers on each field declaration because the tooltip has to be added to Controls anyway, and that cannot happen in a field initializer. Keeping all setup in one place is also clearer. I still need to check that nothing else assigns these fields, such as BeginInit/EndInit or a designer partial, because that could replace or leak the objects created here. I also need to check that InitializeComponent really exists for this class.

The second issue is the member `fp` on the per-cell CalendarEvent wrapper. Its name hides its role: it holds the IEvent that the painted area represents. I'll rename it to `CalendarEvent` everywhere it is read or written. That covers the tooltip test in the mouse-move handler, the editable-event query on click, the blank NoteEvent built for an empty date, the R_EventDetail hand-off and the `_events.Remove` after OK, and the two places in painting where status and note areas are recorded. The wrapper class is declared elsewhere, so its definition needs the same rename, and I should search for any other users of `fp`.

In R_UpdateNote and R_UpdateAvailable, the year and month come from `pcPeriod.Substring(0, 4)` and `Substring(4, 2)` and go straight into the Date constructor. The current comment says Option Strict Off is what allows that. Under strict semantics those strings have to be converted explicitly, so I'll wrap them in CInt and rewrite the comment to say the substrings are converted. The behaviour stays the same. A period shorter than six characters or with non-digits still throws, as it effectively did before. I'm not adding validation here. The day argument is the DTO's date field, which is probably already an integer, but I'll confirm that.

The rest of the broader fix touches other controls: interface names, enum members, access modifiers. None of it affects this file's logic. The only thing this class depends on is that R_EventDetail, NoteEvent, EventToolTip and the CalendarEvent wrapper keep the members used here.

A test should create the control with the parameterless constructor and call Refresh with no events, expecting no exception and the current month shown. Adding one note event and one status event should produce two recorded areas, and hovering over the note area should set the tooltip text to that event's EventText when TooltipEnabled is true. R_UpdateNote with a period like "yyyyMM" should replace only the non-status event on that day and leave the status event alone. R_UpdateAvailable should do the reverse. Clicking an empty date and cancelling the detail dialog should leave `_events` unchanged.